In the laser-level methods of the Player class (SetLevelLaze, the ship 9 fire-scaling method, and SetLevelLaze10), the computed beam or flame width sits in a one-letter local named `s`. In SpawEffectTakeBonus, the spawned bonus effect sits in a generic `obj`. The comments already talk about widths, but the code doesn't say so, which makes these formulas harder to read and adjust when balancing weapons. I'd like these locals renamed so their purpose is obvious. Every computed value, cap, and assignment must stay exactly the same, so there is no gameplay change.

Each of these level methods computes one float and writes it to renderer widths or a transform scale. In SetLevelLaze that float starts as 0.3 plus 0.15 per level and is clamped to 1. When ItemManager.indexSkinSpaceship5 is 1, it is overwritten with 0.5 plus 0.15 per level and no cap, and then assigned to startWidth and endWidth of the matching lazeMain entry. In the ship 9 method the value is 1.4 when sp is true, otherwise 0.5 plus 0.075 per level. It becomes the x scale of ship9MainFire and also feeds headFireScale as 0.7 plus that value. SetLevelLaze10 computes 0.6 plus 0.1 per level and applies it to both lazeMainLeft10 and lazeMainRight10.

The problem is purely readability. The variable is called `s`, and the comments have to explain that it is a width. One comment even says "s = 1.4 gives 2.1", which reads awkwardly. Naming the local `width` lets the code carry that meaning. The comment in the ship 9 method should be reworded to "a width of 1.4" so it doesn't refer to a name that no longer exists. In SpawEffectTakeBonus, `obj` becomes `effect`, since it is the instantiated exTakeBonus that gets parented to mTransform.

I considered a more descriptive name per method, such as one that mentions the main fire for ship 9. But the value there is also treated as a width in the comment and then reused for the head flame, so a single consistent `width` across all three methods reads best. I'm also not pulling the formulas into named constants or a shared helper. The bases and per-level steps differ per ship, and that would be a behaviour-adjacent refactor beyond this rename.

The things to watch are scoping and collisions. Each `width` is a method-local declared once, and these methods show no other local or field use of that name. I still need to check whether the Player class has a field called `width` that could be shadowed confusingly. Every read and write of `s` inside each method must be updated, including the clamp branch and the skin override in SetLevelLaze. Otherwise the build fails or, worse, an outer symbol gets picked up. Nothing outside these methods referenced the locals, so no other code needs changes.

Since behaviour is unchanged, a test only needs to pin the existing numbers. SetLevelLaze gives a width of 0.6 at level 2 and caps at 1 from level 5 up, and skin 1 gives 2.45 at level 13. The ship 9 fire gives 1.475 at level 13, while sp gives 1.4 with a head flame of 2.1. SetLevelLaze10 gives 1.0 at level 4 and 1.9 at level 13.